The backup and compaction routine names its password connection-string suffix with a misspelled local variable ("Passsword", three s's). The typo makes the code harder to read and to search. It should be spelled correctly, and the routine should behave exactly as it does now.

The method builds a timestamped destination name, MDB_DST, from `pass` and the current time. It then keeps a connection-string suffix carrying the Jet OLEDB database password in a local string. That suffix is appended to both source and destination before the call to `je.CompactDatabase`. After that, the method deletes MDB_SRC and copies MDB_DST back over it. The only problem is the variable name, Data_Passsword. Because it is a local, the rename only touches its declaration and its two uses in the `CompactDatabase` call. Nothing outside the method can refer to it.

I keep it as a named local rather than inlining the literal, because it is used twice and the comment above it explains its purpose. The string value itself stays identical, so compaction, delete, copy and the completion message are unaffected. Other files in this change probably carry similar cleanups and still need a look. A check only needs to confirm that the project still builds and that compaction receives the same connection strings.